The read-only map from schedule filter types to their display text sits at the end of the partial `ElementQueries` file that holds the parameter GUID cache, away from the schedule query code that uses it. It should live with the schedule code so that file is readable, with no change in behaviour.

`ElementQueries` is a static partial class spread over several files. `ScheduleFilterLabels` is a private static read-only dictionary. It maps six `ScheduleFilterType` values to fixed strings, and a lookup for any other type throws. Right now it is declared after `ParameterGuids`, which has nothing to do with schedules. The file that enumerates schedule fields lazily is where a reader would look for it. Because the class is partial, the field is visible from any part. So moving it is purely organisational: same name, same access, same entries, same text. I am not renaming, reshaping or wrapping it, because callers index it directly.

The target file does not yet import `System.Collections.ObjectModel`, which `ReadOnlyDictionary` needs, so that using comes along. The source file probably still needs its own copy for the orientation labels that the comment mentions. I should check that before dropping anything there. The doc comment moves unchanged. A test should check that each of the six types still returns exactly its current string, and that an unmapped filter type still throws `KeyNotFoundException`.